Dropping the held item from the last inventory slot leaves the selected slot out of range. Jumping to an empty number key, or moving the left-hand item into the right hand, leaves the newly selected item hidden, unnamed in the item monitor, and not receiving fire input. Selection and what is shown should always agree.

When the right-hand item is dropped, the slot is cleared and then `moveToInvSlot(rightHandInvSlot++)` runs. The post-increment passes the old, now empty, slot to `moveToInvSlot` and bumps the field as a side effect. From slot 9 that leaves `rightHandInvSlot` at 10. I'll call `invSlotUp(rightHandInvSlot)` instead, the same search the rest of the class uses to find the next item up. It probably wraps or stops within bounds; I should confirm that. A separate bounds check would repeat logic the class already has.

The other two gaps are missing refreshes. When the requested slot is empty and the code searches with `invSlotUp` or `invSlotDown`, it returns early without calling `refreshSelectedItem()`. The index changes, but the old item stays active and the monitor shows the old name. The same happens at the end of the path that moves `leftHandInvSlot` into `rightHandInvSlot` and sets the left to -1. Both need a refresh before they exit. Tests should cover three cases. First, after dropping from slot 9, the slot is null and the index stays within 0..9. Second, pressing an empty number key activates the found item, updates `nameReadout`, and fire reaches that item. Third, after the hand swap the moved item is active and the old one is hidden.